The XML bot ignores two branch settings. First, the branch's "Comportamento" for pending notes (Autorizar, Inutilizar, Não fazer nada) is never applied. Pending NF-e, NFC-e and NFS-e, and contingency NFC-e, stay as they are when the bot exports a period. Second, "Forçar envio por link" is not honoured: the accountant always gets the zips as attachments, even when a backup folder and URL are set. The bot should act on each pending note the way the programs' bot does. With the link option, it should place the files in the backup folder and mail their URLs instead of attachments. With "Compactar arquivos" the zip is sent, otherwise the loose files.

Today the bot's run for a branch zeroes the exported DFe when needed and then goes straight to the Mellevia and Domínio exports. Nothing in that path looks at the branch's Comportamento, so a period can be exported while notes in it are still pending or in contingency. At the end, sendMailXML collects every zip in the temp folder and attaches them. ForcarEnvioLink, XmlPathBackup and XmlBackupUrl are never read there, on the branch or on the Bridge's envioLegado settings.

For the pending notes, I add a step right after the DFe reset and before the exports. Fixing statuses first probably matters for what those exports contain. If the branch is set to Não fazer nada, the step returns at once. Otherwise it walks four pairs: NF-e pending, NFC-e pending, NFC-e contingency, NFS-e pending. For each pair it calls MovimentoBLL.listNFe_BySituacao for output movements in the period, using the branch's TipoDataRelatorio. That list, queried by these statuses, still holds every note of the period. So I filter on Dados_NFe.NFe_Situacao against the situation's description rather than trusting the query. Each note acted on gets a log line with the model, number and chosen behaviour.

Autorizar reloads the movement through MovimentoBLL.get, so the send works on complete data, and sets setTipo_NFe_Emissao to the model. NF-e and NFC-e then go to NFeBLL.sendAutorizacaoNF. NFS-e has no resend here, so its status is refreshed through NfsePlugNotasBLL.atualizaStatusCompletoXmlNfse. Inutilizar only needs the listed movement with its Filial set before NFeBLL.sendInutilizarNF. I keep the Comportamento as the existing checks (isComportamentoAutorizar and the others) instead of comparing raw numbers.

For the link send, I write a helper that copies files into a folder named from the branch code and the period's start and end dates, in yyyyMMdd form. The folder sits under the backup path, taken from envioLegado when that is present and from the branch otherwise. The helper returns one URL per file, built from the backup URL with its trailing slash trimmed. When the Bridge sends, or the branch compacts, it copies the folder's zips. Otherwise it copies the loose files recursively: only *.xml for EXPORTAR_XML, everything for other report types. It skips .zip files, because zipBotFiles probably left a zip beside them. Relative paths such as Entrada/compra.xml are kept, so I create subfolders and turn backslashes into slashes in the URL. Copies overwrite, so a rerun of the same period does not fail.

In sendMailXML, link mode takes the attachments to an empty list. Both the HTML and plain bodies swap "Segue em anexo…" for a lead-in followed by the URLs, as anchors in HTML and one per line in text. Outside link mode the URL list is empty, so the bodies stay as they were apart from the shared lead-in variable. The email log entry also gets a fixed sender recorded in Email_De, so the log shows who sent it.

A test should set a branch with ForcarEnvioLink, a backup folder and a URL, put a file under Entrada, run zipBotFiles and then sendMailXML through a pickup directory, once compacting and once not. It should check that the zip, or the nested XML, exists in the backup folder and that its URL is in the mail. In non-compacting mode no .zip may appear, and the attachments header must be empty in both runs. The Comportamento step is harder to pin without a SEFAZ stub, and that probably still needs a look.